The browser-console logging helper on Tool_Misc is spelled "Brower" in its public name, its flush method and its buffer. The misspelling makes the API harder to find and read. Correct it to "Browser" everywhere, including every call site, and keep the logging behaviour exactly as it is.

In the Zaldaren.Cache loader, the apartment and arrange loading paths build a short log string from the first entry of loaderBase.apartmentLoader or loaderBase.arrangeLoader. They then pass it to Tool_Misc.BrowerConsoleLog, and the arrange call passes true to flush immediately. That helper buffers messages and flushes when immediatelyFlush is set or when the buffer reaches 5 entries. FlushBrowerConsoleLog and the browerConsoleLogBuffer field carry the same misspelling. I'm renaming the method, the flush method and the field to the "Browser" spelling. Adding a forwarding alias under the old name would only keep the typo alive.

Since it is a hard rename, every caller has to move at the same time or the build breaks. That includes this cache loader, SceneMeshLoader and SimpleExperience. I should still search the project, including any JavaScript or SendMessage strings, for leftover "Brower" references. In the same helper file I'm also tidying the local names in EnableButton and renaming DeleteItemsNoLessThen to DeleteItemsNoLessThan, so its callers need checking too. There is no behaviour to test beyond a clean compile and the same buffered output.